Serialize in the domain objects returns a Stream, but its writers are disposed before the caller receives it. Whether that stream is still open and usable then depends on how SegmentedMemoryStream handles disposal. Callers need the returned stream reliably open so they can read the serialized XML.

Serialize creates a SegmentedMemoryStream, wraps it in a StreamWriter and then an XmlTextWriter, and disposes both in using blocks before handing the stream back. A StreamWriter built with the plain (stream, encoding) constructor owns the stream and closes it on dispose. So the returned stream is open only if SegmentedMemoryStream happens to tolerate or ignore Close. That is fragile, and the current doc comment openly says the outcome depends on how SegmentedMemoryStream handles disposal. I will use the StreamWriter overload that takes a buffer size and a leaveOpen flag, passing 1024 and true. The writers can still flush and dispose cleanly, and ownership of the stream passes explicitly to the caller.

Disposing the XmlTextWriter probably closes the StreamWriter it wraps, which with leaveOpen now leaves the memory stream alone. That still needs confirming. Position after writing is probably at the end, so callers may need to seek. I will not change that here, and the rest of the method below these lines still needs a check for any rewind. The doc comment should say the stream is left open. A test should assert that the returned stream is not closed and that its contents read back as the expected XML.